Resuming the app can go wrong around loading a study package. If the app is paused and resumed after a package was chosen but before the study is started, the same package is loaded again. The CSV file is also not reopened for writing in that state. Resuming without any loaded package can also fail. Each resume should load a chosen package at most once. It should reopen the CSV file for appending whenever a package is loaded, and redraw the current screen only once the study has started.

Today OnResume calls InputFileChosen whenever uri is set and FirstLaunch is still true. Nothing in OnResume clears uri, so every resume before Start reloads the same package. That means the package is verified again, a record block and CSV file are rebuilt, a serial is drawn and a data row is created. The other branch runs only when FirstLaunch is false. So in the window between loading and Start, the StreamWriter that OnStop probably closed is never reopened. That branch also reaches into suid.Drb without checking that a package was loaded. I will clear uri in OnResume right after InputFileChosen returns. That makes loading a one-shot step whether it succeeded or not. I will also key the reopen on drb being non-null rather than on FirstLaunch. The DrawQuestions call from IndexRandomNow stays behind FirstLaunch being false, because before Start there is no current question to redraw.

The StreamWriter keeps append set to true so that saved records are not truncated. The doc comment on InputFileChosen says failures clear uri, so it needs updating to say OnResume does this. One edge case: if loading fails, drb probably stays null and uri is cleared. A later resume then neither retries the file nor touches the stream. A test should cover three things. Two resumes after a load but before Start should not reload the package and should reopen the CSV in append mode. A resume with no package should not throw. A resume after Start should redraw the screen at IndexRandomNow.